The camera sizing code in CameraMinSize keeps two local variables that only copy cameraStartSize under another name: one called a default size in the orthographic branch and one called a default field of view in the perspective branch. Readers have to trace these aliases back to the field. The request is to remove this indirection and refer to the start size directly, with no change in behaviour.

In the orthographic branch, defaultSize is set to cameraStartSize and used only once, as the lower bound in the final Mathf.Max for orthographicSize. In the perspective branch, defaultFieldOfView is set to cameraStartSize and used only once, inside the Tan call that turns the start vertical FOV into a horizontal FOV at the reference aspect. That same branch already uses cameraStartSize directly as the floor for fieldOfView. So the one value appears under two names within a few lines, and the name defaultFieldOfView suggests it is something other than the start size when it is not. The cleanest fix is to drop both locals and put cameraStartSize in their place. Renaming them would keep a needless alias. Neither local is ever reassigned, so inlining them cannot change any result.

Nothing else in the method depends on these names. The referenceOrthographicWidth, requiredWidth and fovWidth/fovHeight calculations stay as they are. A test should confirm that the orthographic and perspective results match the earlier values for the same cameraStartSize, referenceResolution and camera.aspect. It should include aspects both wider and narrower than the reference, so that both sides of each Mathf.Max are exercised.